Items without an explicit inventory section currently land in "Consumables" or "Miscellaneous". The inventory tabs are now organised differently. Catalogued scrolls and books should default to the Books / Scrolls tab, and everything else should fall into Other, so that no item ends up under a stale tab.

The section lookup checks equipment kinds first, for example rings go to Rings. It then returns the item definition's explicit Section if it has one. If not, it sends any id found in ConsumableCatalog.Definitions to InventorySection.Consumables and everything else to Miscellaneous. Those two fallbacks no longer match the tabs the panel browses. The panel now works with Rings, Weapons, Armor and BooksScrolls, and Label already formats BooksScrolls as "Books / Scrolls". I only need to retarget the fallback to BooksScrolls and Other and fix the comment. The precedence stays as it is, with the explicit Section first.

One edge case is that catalogue cures set Section to Potions explicitly, so they are unaffected by the fallback. Only a catalogued consumable with no section would reach BooksScrolls. I should still check that no other code refers to Consumables or Miscellaneous. A test should confirm that an unsectioned catalogued id maps to BooksScrolls, that an unknown item maps to Other, and that an explicit Section still wins.